The table-receive screen has no way to build a row for an already confirmed payment line from the sale's pay line. Each row should show a numbered label, the amount in reais, and the change given for cash. The table-options error message should also follow the current `Tables.Error` signature.

Today `TablePayRow` has its owner field `_owner` and read-only properties such as `Key` and `Label`, but nothing sets them. So the receive view model cannot turn a `PayLine` into a row. I'm adding a constructor that takes the `TableReceiveViewModel` owner, a display index and the `PayLine`. It copies the key, prefixes the label with the index, and formats `AmountCents` with `Money.Brl`. When `ReceivedCents` exceeds the amount, it sets `Detail` to "Troco" plus the difference. Otherwise `Detail` is an empty string rather than null, which seems to suit how this row's `Detail` is used. The payment screen's `ConfirmedPayRow` does the same but uses null, so that difference is deliberate.

A test should check three things. Exact cash gives an empty `Detail`. Overpayment gives the right change. A missing `ReceivedCents` gives no change. In `TableOptionsSettingsViewModel` the non-offline branch now calls `Tables.Error(exception, false)`. Other callers of that overload probably need the same look.